The viewer crashes on some valid J2735 messages that leave out optional fields. These include a MAP whose intersection or road-segment reference has no region, a TIM whose first data frame is named by a road sign rather than a further-info id, and a PVD whose probe ident carries no vehicle id. Drawing also fails for a MAP computed lane whose reference lane has no polyline. Such messages should still be summarised under their MAP, TIM or PVD label with a best-effort id, and such lanes should be left unplaced instead of failing.

Several places in the message-summary and lane-placement code assume that optional ASN.1 fields are always present. For a MAP, the id is built from `id.region.mValue` and `id.id.mValue` of the first intersection, and a road segment overwrites it if one is present. `region` is optional in an IntersectionReferenceID or RoadSegmentReferenceID, so a MAP without it throws a null reference before it gets a label. The PVD path checks `probeID.id.ChoiceID` against `_ENTITYID`, but `id` inside VehicleIdent is optional too. A probe that only gives a vehicle type fails in the summary and again in the key/position helper. That helper guards `probeID != null` but then dereferences `probeID.id` without a check.

The TIM summary casts `msgId.GetElement()` straight to `FurtherInfoID`. `msgId` is a choice, and when it holds a road-sign id that cast throws. The fix is to test `ChoiceID` against the further-info alternative and otherwise leave `id` at its "null" default. That matches how the PVD code already handles its choice, and it keeps the meaning plain: only a further-info id gives a TIM id.

For the MAP id, I want the region part to drop out and the intersection id to stay. A null-conditional on `region` gives an empty string, which makes the id "_1234" for id 1234. I could substitute "0", but that would look the same as a real region 0, which is misleading. An empty prefix keeps the underscore shape and makes it plain that there was no region. The same fix goes on the road-segment branch. For the PVD, the summary needs `id != null` before reading `ChoiceID`, and the key/position helper needs `probeID?.id != null`. That way the lat/lon are still returned with a null id when there is no entity id.

The computed-lane code in both the intersection and road-segment paths reads `mapCoordline[pntIndex].Length`. The reference lane's entry can be null, for example when that lane is a crosswalk and gets no polyline. In that case the read throws. The code already guards with `numVehicleLaneNode > 0`, so the simplest fix is to treat a missing reference as zero nodes with `?.Length ?? 0`. The computed lane then stays null, and the drawing code probably already skips null entries, since other lane types produce them. I'd rather not invent placement for a lane whose reference has nothing to offset from.

Wrapping the summary in a blanket try/catch would also stop the crashes. But it would throw away the label and id for messages that are perfectly decodable, and it would hide real decoding errors, so targeted guards are better. The comments near each spot should say what the absent-field case now yields.

Tests should pin each case end to end through the real entry point. Take a decoded MAP with its first intersection's region nulled: it must still come back as "MAP" with id "_1234". Take a TIM whose first frame's msgId is set to a road-sign id: it should give "TIM" with id "null". Build a PVD whose probe ident has only a vehicle type: it should give "PVD" with id "null", and the key/position helper should still succeed with a null id and the lat/lon from the position (37.5, 127.0 for the values I'd use). On the lane side, a MAP intersection where lane 1 is computed from lane 2, with lane 2 made a crosswalk, should give all-null coordlines. The same lanes put into a road segment should give the same result.